In the admin view's section tab row, the loop that builds the buttons names its locals Tag and Label. Those names read like the control's own Tag property and the WPF Label type, which makes the code confusing. They should follow normal local naming, with tab behaviour unchanged.

BuildSubNav clears SubNav and then walks Sections, deconstructing each entry into locals called Tag and Label. It compares Tag with _section to pick NeonButton or GhostButton, and it sets both the button's Content and its Tag. Inside a UserControl, a bare Tag normally means the control's own property, and Label is also a WPF control type. The loop locals hide both, so a line like b.Tag = Tag is hard to read and easy to get wrong if someone edits it later. I am renaming the deconstructed locals to camelCase tag and label and using those names in the comparison and the assignments.

The click handler already reads the key back from the sender's Tag instead of capturing the loop variable, so it needs no change. This is a readability-only pass, in line with similar tidy-ups elsewhere such as the (s, _) handler parameters. To check it, I want to confirm three things: the active section still gets the NeonButton style, clicking a tab sets _section to that button's key, and Render rebuilds the row.